Several spots in the codebase wrap values in conversions that do nothing: converting a value that is already an int to int, calling ToString on a name, casting a divisor to double, and seeking the stream twice. I want this noise cleaned out so the code reads plainly, with no change in behaviour.

In this file, the loop over checked plugins wraps each entry of cbPlugins.CheckedIndices in Convert.ToInt32. Saving the plugin section passes pluginManager.PluginList[i].Name.ToString() as the key. I expect the indexer to hand back an int already and Name to already be a string, though I'll confirm both types before dropping the wrappers. If so, removing them changes nothing. The bounds check against PluginList.Count, which skips rows that no longer have a plugin, stays as it is.

The other files get the same treatment. The char comparison against 255 loses its Convert.ToInt32 because a char compares to an int directly. The percentage loses its second double cast because the numerator is already double. The encoding check drops a Seek that repeats the one above it. I'm keeping Convert.ToByte on ReadByte, since that isn't a no-op. A test should pin down that the checked plugins and the saved config entries come out the same as before.